The font parser base class used by our PDF font code has member names that have nothing to do with what the members do. Its fields are called previousManager, activeNode, containerMap and nodeCount, and methods such as SelectMenuItem, DisableQueue, UncheckConfig, AddSolution and PrintXmlFile read a font, return its PostScript name, look up a glyph, give a glyph width and build the font dictionary. Anyone working on font embedding, subsetting or kerning has to read every body to learn what a call does. Every member should be named for its job, with no change in behaviour.

This abstract parser holds a font stream, a BinaryReader over it, an offset table and a dictionary of directory entries keyed by tag. Around that state sits a small API. One method reads the table directory if the head table has not been loaded yet, and throws InvalidDataException("The stream does not hold a TrueType or OpenType font.") when head is still null after that. Two helpers read big-endian 32-bit and 16-bit values. Another method seeks to each directory entry and loads its bytes. Further members map a char to a glyph, return an advance width in font units or scaled to 1/1000 em, return kerning for a glyph pair, build the font dictionary, create the embedded font program, create the ToUnicode CMap and open an installed system font. The doc comments already describe all of this correctly. The names are the only problem.

The names actively mislead. nodeCount is a dictionary, not a count. activeNode is a BinaryReader. DeleteFile reads a uint and deletes nothing. BuildProcess reads a ushort. Because the comments and the names disagree, a reader has to trust the bodies over the names, and that slows every edit in this area. I will rename each member after what its comment or body says. The fields become fontFileStream, binaryReader, offsetTable and tableDirectory. The read path becomes EnsureFontRead, ReadTableDirectory, GetTableEntry, ReadU32, ReadU16 and ReadTables. The accessors become TableDirectory, PostScriptName, KerningPairs, IsSubset and CidSetStream. The rest become GetGlyphIndex, GetAdvanceWidth, GetGlyphWidth, GetKerning, BuildFontDictionary, CreateFontProgram, CreateToUnicodeStream and OpenSystemFont.

One alternative would be to add well-named wrappers and mark the old names obsolete. These members are internal or protected, though, so no outside caller depends on them, and keeping two names for each would just spread the confusion. A plain rename across the assembly is cleaner. I will change names only. Bodies, signatures, access modifiers and the exception text stay exactly as they are, so the change is easy to review as behaviour-neutral.

The change reaches beyond this file. The protected fields and the two abstract methods are used by the subclasses. TrueTypeFontParser and TreeNodeTree both assign the stream field in their constructors and override the directory-reading method. Their bodies use the reader, the offset table, the table dictionary and both integer helpers throughout the collection-header and table-directory code, so all of those uses must follow. The graphics-side font class reads the PostScript name, the kerning dictionary and the subset flag, and calls the read and dictionary-building methods, so it needs updating too. Other callers probably exist, for example of the font program, ToUnicode and system-font methods. A full build will catch any I miss, because nothing is reached by reflection as far as I can tell, though that still needs a quick look. Subclass-only members such as ChangeToolbox are outside this pass. I am keeping the scope to the base class and the uses of it.

There is no new edge-case behaviour to reason about. The font-collection path still rejects an index below zero or at or above the font count, and the subset and composite flags are handled as before. The main risk in a rename of this size is accidentally binding to a different member, for example swapping the 16-bit and 32-bit readers. I will check those two especially carefully at every site.

A test should pin down that parsing is unchanged. Loading a real TrueType font should give the same PostScript name, the same glyph index and width for a few characters, and the same kerning value for a known pair. Building the font dictionary both embedded and as unicode should give the same keys, including DW and W for the composite case. A collection stream with an out-of-range index should still throw ArgumentOutOfRangeException, and a non-font stream should still throw InvalidDataException with the same message.